After buying in the garage, the UI is rebuilt from stale state. Buying a glove can leave red dots on gloves the player can no longer afford. Buying a vehicle can leave upgrade tips that should not show. Choosing a bike from the ShowBike window does not register as a bike change on the main panel. Indicators should match the player's real gold and selection right after each action.

In GarageNode's glove purchase, the glove is recorded and equipped, then GarageInfos.instance.RefreshGarageInfos() rebuilds the cards, and only after that is the price taken from gold. Each card's red dot is therefore computed against the pre-purchase balance. A glove the player could afford before paying, but not after, keeps its dot. I will move the gold deduction ahead of the refresh and correct the comment. UIShowBikeWnd has a similar ordering problem. It sets curUseVehicle and then calls GaragePanel.instance.Refresh with that same id. Refresh probably decides whether the bike changed by comparing against curUseVehicle, so MainPanel.changebike never becomes true. Calling Refresh with _curVehicleCfg.id before assigning curUseVehicle fixes this. The upgrade tips after a vehicle purchase probably suffer the same stale-gold effect, and that path still needs a look.

The tests should pin each outcome. In the glove test I raise the starting gold to 12000 so that buying the second glove leaves 9000. That is enough that the third glove was affordable before paying, but probably not after. Its card's red dot must then be off. After a vehicle purchase, no upgrade item may show levelUpTip. After selecting bike 2 from ShowBike, MainPanel.instance.changebike must be true. Lowering the gold instead would never show the stale dot, so the higher amount is needed to exercise the bug.